Asking for the library of input formats or output formats by type currently returns null, even though both libraries exist. Generic code that resolves a library from a NamedItem type therefore fails on formats. The generic lookup should return the matching format library too.

GetLibrary<T> is a chain of typeof checks that maps eight NamedItem types, UpdateRule, Propagator, NFLib's type, UnitFilter and others, to their static libraries. Anything else falls through to null. The comment even names InputFormat and OutputFormat as unmapped, so callers asking for them get null. That is probably surprising, because InputFormatLib and OutputFormatLib are there alongside the others. Generic helpers that look items up by type end up with a null library for formats.

The smallest fix follows the existing pattern. I add two more typeof branches that return InputFormatLib and OutputFormatLib cast with as BasicLibrary<T>, and change the comment to say ten types. A dictionary keyed by Type would be tidier, but it would depart from the current style for no real gain. The as cast still gives null if a library's generic type doesn't match, so I should check that both libraries are declared as BasicLibrary of their format type. Tests should check that GetLibrary<InputFormat>() and GetLibrary<OutputFormat>() return those exact instances, and that an unmapped type still returns null.